The feature curve tool panel lets you pick a curve type, such as an arch curve, but nothing is drawn on the part. Apply becomes available as soon as any part exists, yet it creates nothing. Users should be able to choose a type and draw the curve on the part while the panel is open. Apply should be enabled only once a usable contour exists, and pressing it should create the curve. Closing the panel should end the drawing. Arch curves and alveolar ridges should be created too.

Right now FeatureCurveViewModel only stores SelectedFeatureCurveType and raises a property change. OnLayouted enables Apply whenever Parts.Count is greater than zero, so Apply looks usable before the user has drawn anything. Nothing starts an interaction on the part. The drawing already exists in EditWorkingSurface running in FeatureCurve mode, which spans a curve by clicks and raises CanAcceptContour. So the view model should drive that command and not grow its own logic.

On OnLoaded I'll create an EditWorkingSurface in FeatureCurve mode. Its Part is PrepareObjectGlobals.Instance.PartToPrepareOrSelected, falling back to the first of Parts. Its FeatureCurveType is the current selection. I'll run it through CommandHandler. I'll hook CanAcceptContour, keep the flag in a field, and pass it to RaiseIsApplyEnabled, so OnLayouted can report the same state and stop guessing from the part count. Changing the type later has to update the running command, so the setter forwards the value when the command exists. Apply calls DoCreate. OnClosing cancels the command unless HasEnded, because the command may already have finished by the time the panel closes. The fallback part can still be null if there are no parts; I should check how the command copes with that.

The command's save path only handled the Projected and Open types. I'll add a default branch that projects the other types with CreateProjectedFeatureCurve. Without it, Apply on an arch curve would silently do nothing. A test should cover three things: Apply stays disabled until a contour is accepted, a type change reaches the command, and applying an arch curve adds a feature curve to the part.